The host's periodic status line should also report which UI elements are hidden (HUD, mission, battery, chat, spectate list and heads, flashlight) and the player's yaw. Today chat and spectate-list visibility can't be read because the built level keeps no handle to those components.

Level.Build creates the MenuSpectateList and the LobbyChatUI with Add<T>, but only the list goes into a local variable, so its Local and Remote child objects can be appended, and the chat component is dropped entirely. Other UI like HUD, MissionUI, BatteryUI and SpectateHeadUI are read through their static instance, but for chat and the spectate list I want to go through the level, so they need to be reachable from it. I'll add public fields SpectateList and Chat on Level, next to Jump, Zoom and Position, and assign them where the components are created. The list assignment can be chained so the local still drives listObjects.

The status code can then read Level.Chat.shown and Level.SpectateList.shown. The fields are only set once Build runs, so anything reading them must come after LoadLevel. LoadLevel also needs to call SemiFunc.OnLevelGenDone after building. A check should confirm that both fields are non-null after Build and point to the objects named "Lobby Chat" and "Spectate List".